The music tests repeat the same three steps in more than one test to get the level's guard to raise the alarm. The steps are: find the single NPC, put the player six metres in front of it, and run until the alarm is active. I want that sequence to exist once and to be described by what it means. That way the tests read as scenarios, and any change to how the alarm is triggered happens in one place.

Right now two tests in MusicTests set up the alarm the same way. They take AIDirector.instance.npcs.Single() as the guard, move Player.instance to the guard's position plus guard.transform.forward times 6, and then call Engine.RunUntil until AIDirector.instance.AlarmSystem.AlarmActive, with a 30-second limit. One is the test that checks the switch from "normal" to "alerted". The other is GameOverWhileTheAlarmMusicFadesInPlaysOnlyTheGameOverMusic. The duplicated lines hide the intent, and the two copies could drift apart. The class already uses small descriptive step methods such as PutOnRecord and StartLevelWithRecordPlayer, so a matching helper for raising the alarm fits that style.

I'll pull the three lines into a static method with a doc comment that says the player stands six metres in front of the guard until the alarm goes off. I'll call it from both places. It can be static because it only touches singletons. The behaviour doesn't change. Single() still fails if the level has more or fewer than one NPC, and the 30-second limit stays the same. The timings that follow each call, the 1.1 s and 0.3 s runs and their assertions, stay in the tests, because they differ between the two. No new test is needed. The existing assertions on Playing should keep passing unchanged.